When a user changes a device's IP address, gateway and subnet mask from the find tool, the operation log records the change even if the device never answered or refused it. The same is true of the other program that writes these settings. Because the write gives no feedback, an unreachable or rejecting device looks as if it was reconfigured. The log should record only changes the device actually accepted. The user should see an error message when the set fails, in English or Chinese to match the interface.

Right now the handler calls ipSetEngne.set with the new IP, gateway and mask, then writes the "Set IP parameters" line (or its Chinese equivalent) with no condition. Inside set, the SET PDU goes out through SyncSendSnmpPdu, the reply is discarded, and every exception is swallowed. The caller has nothing to branch on, so a timeout and a refusal look exactly like success. setNMSNetInfo in the common component has the same flaw.

I'm making set throw when the reply is null or carries a non-zero Errstat, and rethrow any other error, instead of returning a status. Every caller then has to deal with the failure. In this handler I wrap the set call and the log write in one try, so the log line only runs when set returns normally. The catch shows a MessageBox in the current language. The restart branch after it stays as it is, because dB.isResetDevice is checked outside the try, so a restart can still be requested after a failed set. reset keeps swallowing its own errors. Other callers of set and setNMSNetInfo need the same guard, or an exception escapes: the FenroLia path returns false, and the common component gets a matching try/catch. There, setIDDDDDD also reads SBT from the device so the mask passed along is not left unread.

The tests should check two things. A successful set still writes all three values. Calling set and setNMSNetInfo against an address that doesn't answer, such as 127.0.0.39, throws.